After the add-friend window is closed, the find-by-ID and same-city search requests can still reach the window's handlers, because only the plain search, add and find handlers are unregistered. Closing the window should unregister every protocol handler it uses. Separately, a stale tips label stays visible after a search returns results, and it should be hidden then.

Right now HideWindow calls the base hide and then unregisters only CG_FRIEND_SEARCH, CG_FRIEND_ADD and CG_FRIEND_FIND. The doc comment already says find-by-ID and same-city requests report to Friend_Find_By_ID_Callback and Friend_Search_Callback. Because CG_FRIEND_SEARCH_SAME_CITY and CG_FRIEND_FIND_BY_ID are never removed, a late reply, or the next time the window is opened, can probably reach a hidden window or fire twice. I want to fix this by adding the two matching RemoveProtocolCallback calls next to the others, not by changing how registration works. Each removal has to pass the same message type and handler pair that was registered, so I still need to check where those two are added to confirm the pairing. I'll also update the comment to say they are removed here.

In Friend_Search_Callback, when search_datas is non-null, the code sets showType to 1 and refreshes the view, but lblTips stays as it was. I'll hide it before UpdateAddFriendView. A test should confirm that after the window is hidden, neither reply type invokes its handler, and that lblTips is inactive after a search that returns data.